The canvas handling refers to screen states, canvas slots, game modes, mission types, catch and challenge kinds, tutorial mission ids and a few gameplay tuning values by name, but the shared constants class does not define any of them. The project therefore does not build. These names need to exist in the constants class, and each must carry the number the rest of the game already uses for the same thing. If a number is wrong, the build may succeed but the wrong canvas shows, or a branch fires on the wrong screen.

Today the constants class ends with a set of sprite arrays for the canvases, such as CanvasBringBack and CanvasCollectionImg. It has no names for the numbers the canvas code compares against. That code checks CALVILIO_GameView.nScreenMode, CALVILIO_Hero.nGameMode, CALVILIO_Missions.nMissionType and the catch and challenge sub-types, and it looks up canvases in the CanvasManager by index. It does all of this through names that nothing declares. The fix is to supply those names with the right values, not to change any behaviour.

The values have to agree with what other code already does. For screen modes, the view's own tables give pause 2, the result screen 5, the store 6, level complete 10, the menu 11, the tutorial game screen 21, the multiplayer home 23 and multiplayer game over 24. I give the canvas-side screen states the same numbers. For game modes I use 0 chase and 1 mission, which agrees with the egamemode enum. The mission types follow the level generator's own description: 0 collect, 1 challenge, 2 catch, 3 word, 4 bring back, 5 multiple collection. The canvas code uses several names for the same number. For example, a chase-mode name and a coin-chase play-section name are both 0, and there are two families of mission-type names. I define each alias as a separate constant with the same value, so every existing call site compiles as written.

The code offers an alternative: point the canvas code at the enums that already exist, CALVILIO_GameView.ScreenModes, SCREEN_MODE or CALVILIO_GameEnums. Those enums only cover a few values each. Using them would also mean a cast at every comparison and edits across many call sites. Plain int constants in one place compare directly with the int fields and keep the call sites untouched. For object types and pickup ids I use small nested enums instead, because the code names them as types. ALPHABET is 10, a placing type that no object type uses. The pickups are 901 and 902. AI_CATCH_DISTANCE is a static float rather than a const, so it can be tuned at run time.

A few values need care. The canvas indexes depend on the order in which the game view registers its canvases, so I have to check each named index against that order. Index 10 in particular must really be the canvas the level unlock hint draws. I name no slot for 5 (bring back) or 9 (pause button) because nothing asks for them by name. The diamond, coin, distance and time challenge kinds sit at 5 to 8, outside the 0 to 4 range the levels hold, so branches keyed on them will not fire for level data. The tutorial ids run 0 to 3 by name, and the first bring-back mission is 13.

Alongside this, the view needs its static collections and language list initialised so they are not null when read early. The multiplayer and utility enums that the canvas code references also have to exist. Both are handled in their own files.

A test should at least confirm that the project builds. It should also assert that each screen-state constant equals the matching view screen mode. The mission-type constants should match the type numbers the level generator writes into nMissionType, and the game-mode constants should match egamemode. Each named canvas index should resolve to the canvas registered at that position.